After six wrong PINs the app drops the stored PIN and returns to the login screen. Signing in again should then ask for a new PIN and reach the directory. Today it does not. Nothing ever checks that someone locked out can actually get back in.

The phone test TheSixthWrongPinForgetsThePin checks only the first half of the lockout. Five wrong entries each show PinsDontMatch and keep the PinForm. The sixth shows LockoutDuration, goes to LoginForm and removes the encrypted PinKey from the properties. The login code decides which PinForm to push from the LoginContext alone. Only the Initial context pushes the create form, so a re-login after lockout probably asks to verify a PIN that no longer exists. I'll widen that condition so the create form is also pushed whenever the encrypted PinKey is missing. Keying on the missing PIN rather than adding a new context means any path that loses the PIN is covered.

The full scenario needs sign-in to reach the service, so the test belongs with the service tests. I'll delete the phone version and write a longer one there. It keeps the same six-attempt assertions. Then it signs in as bishop and expects a PinForm titled CreatePin. It enters 2468 in both fields, saves, settles, and expects a DirectoryForm with rows. Keeping the old phone copy would only duplicate the first half.